When the goods catalogue dialog returns a selection, the code sorts on a key column derived from the form name. For the HANGHOA form that key column is wrong, because goods are keyed on MA_VTU. Separately, the voucher-book lookup can fail when its table is missing or lacks the expected column. Both paths should handle these cases cleanly instead of breaking.

Today the sort key for the DataView is built as "MA_" plus whatever follows the first underscore in txt.FormName. For most catalogue forms that matches a real column. The goods catalogue form ends in HANGHOA, though, and its table keys on MA_VTU, not MA_HANGHOA, so setting dv.Sort there probably throws. I'll compute the suffix into a local and map HANGHOA to VTU before building the sort string, and update the comment to say so. I'm keeping the general naming rule and adding only this one exception, since other forms appear to follow the convention and I don't want to touch them. I should still check whether any other catalogue form breaks the pattern.

In the voucher-book branch, dtTableCTGS comes either from an existing table or from GetDM_MAUHDON(). Select is then called with strColumnName without checking first. If the table is null or lacks that column, the call fails. I'll return early in that case, which leaves the voucher number untouched rather than clearing it. Tests should cover a goods selection sorting on MA_VTU, and a null table or missing column returning without an exception.